The AI material window misbehaves when something goes wrong. If a new AI result fails or comes back with no items, the rows from the previous result stay on screen, and the user can still confirm them against the new, failed result. When applying the draft to the target document throws, or when a result pushed from the mobile inbox fails during processing, the error is not shown: it can crash the app or vanish silently. Errors should appear in a message box and in the status text, the window should stay open so the user can retry, and no stale rows should remain.

`ApplyAiAsync` sets `_ai` to the new result first. It then returns early if `Uspjeh` is false or if `Stavke` is empty, but it never touches `_rows`. The confirm handler only checks that `_ai` is not null, `_rows` is not empty, a supplier is selected, and every row has a material. So after a failed read, the old rows can be sent to `ApplyAiMaterialDraftAsync` along with the new, unsuccessful `_ai`. I'll clear `_rows` and call `UpdateStatus()` right at the start of `ApplyAiAsync`, before any early return, so every new result starts from an empty grid. `UpdateStatus` probably refreshes counts and enables the confirm button, but that still needs a check.

The confirm handler awaits `ApplyAiMaterialDraftAsync` with no error handling. This code is probably reached from an async void click handler, so an exception there would take down the process. I'll wrap the call and the `DialogResult = true` assignment in a try. If it fails, the error goes to a message box and `txtStatus`, and `DialogResult` stays unset, so the window stays open for a retry. `PreuzmiMobilniAsync` has a try/finally that hides the progress bar but has no catch, so I'll add one that reports the error the same way.

The mobile inbox handler has a subtler problem. `Dispatcher.InvokeAsync` with an async lambda returns a `DispatcherOperation<Task>`. Awaiting it once only waits until the lambda hits its first await. The inner task is never observed, so its exceptions are lost and the handler finishes early. Awaiting twice unwraps the inner task, so the handler really waits for `PreuzmiMobilniAsync` to finish. I'll keep the `CheckAccess` branch rather than always dispatching, because the direct path is fine on the UI thread. Tests should cover three things: a failed result after a good one leaves no rows; a throwing apply keeps the dialog open and shows the message; and a mobile result that throws is reported and the progress bar is hidden.